Three helper methods in Module1 have meaningless names: zxm, xxb and zxl. Each one is a constructor shim or a PPP settings copy. Anyone reading the NAPT, DHCP pool or RAS wrappers that call them can't tell what they do without opening them. Rename them so the names say what they do, and keep their behaviour as it is.

There are three helpers in Module1. zxm takes a NAPTRecord pointer and returns it unchanged, and its summary calls it the NAPTRecord constructor. xxb does the same for DHCPAddressPool. zxl copies a whole CfgPPP struct from source to destination. It takes a field mask but ignores it, and the comment says callers pass 0xffffffff anyway. Their names are unclear, so the call sites in ManagedCfgNAPTRecord, ManagedCfgRAS's PPP setter and the DHCP pool code read as noise. I'll rename them to ConstructNAPTRecord, ConstructDHCPAddressPool and CopyCfgPPP. These names match the existing doc comments, so the comments stay as they are.

The bodies stay exactly as they are. Fixing the copy to honour the mask is a separate behavioural change and not part of this. Every caller has to be updated in the same change. That covers the two xxb sites in the DHCP code, the zxm site and the zxl setter, plus any others that a project-wide search turns up. The checks are that the build succeeds and the behaviour of the existing wrappers is unchanged.